The existing UI test for the humidity step only covers rejection of a bad value. It does not check several other behaviours the operator relies on. These are relay 1 reflecting output register 7, the TPG page showing the minimum time with hundredths, and time-decimal-place edits keeping the step minutes in register 55's high byte. A CO2 correction with an empty reference should also ask for a number. The test should cover all of these so regressions get caught.

The test currently seeds only register 20 with 259, edits Tb_Humidity_Step1, and asserts the "Only number (0 -> 2,55)" message. I want it to pin down more of the form using the same simulated device. I seed register 7 with 1 so BTRelay1 should show LightGreen, meaning bit 0 of the output register drives relay 1 while DI1 in register 10 stays off. I seed register 0 with 2336 so the TPG module id applies. With register 46 at 1234, selecting TPTPG should put "12.34" into Tb_TPG_MinTime.

Register 55 is shared. Its high byte holds the step minutes (7680 is 30 shifted into the high byte), and the low byte holds the time decimal places. Entering 1 and pressing Return must write 0x1E01 rather than plain 1, so the test checks the exact logged write to catch any clobbering of the high byte. Last, I clear Tb_CO2_CO2calib and click Bt_CO2_Corr_calc, expecting an "Only numbers" prompt instead of a crash. The handlers probably already behave this way, but that still needs checking if an assertion fails.